The back-office tests drive the served site over HTTP, but they can only post a hand-built, URL-encoded set of fields. The settings and skin pages are WebForms pages. Saving them needs the hidden state, the existing text, the checked boxes and the chosen options the page already shows. Installing a skin also needs a file upload. We want a test to load a page, change just the fields it cares about, optionally attach a file, and post it back as a browser would. Then tests for page-size settings and skin installation can run end to end.

Today the helper has a public method that takes a dictionary and joins it into a URL-encoded string. A private Send posts that string with the content type fixed to application/x-www-form-urlencoded, or does a plain request when the form is null. That is fine for simple endpoints. A WebForms postback is different: it carries the hidden state fields and every other control's current value. A test that only knows "set the page size to 1 and press Update" would have to scrape all of that itself. The skin install page also takes a file control, which cannot go through URL encoding at all.

So I want one helper that first GETs the same path as the same user and collects the form the page renders. For input elements I take name and value. I skip anything without a name, submit buttons and file inputs. I also skip checkboxes and radios that are not checked, the way a browser does. Leaving submit buttons out matters because the test names the button it means to press, for example Setting$cmdUpdate, among the fields it passes in. Otherwise every button on the page would look pressed. For select elements I take the option marked selected="selected", or the first option's value when none is marked. For textareas I take the inner text and drop a leading line break, because ASP.NET writes one after the opening tag. All scraped values get HTML-decoded. The caller's fields are applied last, so they win.

I parse with regular expressions, not an HTML parser. The pages come from our own controls, their markup is predictable, and I would rather not add a dependency to the test project. The cost is that the patterns assume double-quoted attributes. The selected-option match expects selected before value. The checked test is a plain substring check on the attributes. Several checkboxes sharing one name collapse into a single entry. I accept those limits for these pages and will revisit them if a page breaks them.

When no file is given, the result is posted URL-encoded as before. When a file is given, I build a multipart/form-data body by hand. The boundary comes from a Guid. Each form field gets its own part, then the file part carries the caller's field name and file name with an application/octet-stream content type, and the closing boundary follows. Field values go in as UTF-8 with no further escaping, which is enough for what the tests send.

To carry raw bytes and a chosen content type, Send needs a byte-array overload that takes the content type. The existing string overload becomes a thin wrapper. It encodes to UTF-8 with the URL-encoded type and passes null through unchanged, so existing callers and plain GETs behave as before. The request body write moves into the new overload.

The tests that use this should show that a saved page size actually reaches the module settings and changes the gallery's paging. They should also show that a skin zip uploaded through the install page is handled end to end, including zips that must be rejected. Each test should restore the settings it changes in a finally block, so runs stay independent.